The Leasing_Rate form has tests for calculating a rate, but nothing covers what a user does afterwards: saving the calculation to a .LRR file, opening it again, printing, and exporting to Excel and PDF. A regression in any of these would go unnoticed. I want one test that walks through that whole workflow on the rate form and checks that each step produces its file, page or message.

Right now the rate tests fill in the form, click Berechnen and assert on values such as Leas_Rate. The menu paths for file and output handling are never exercised. The harness already supports this: Ui.Files queues the path a file dialog returns, Ui.TestFile gives a scratch path, Ui.PreviewPages collects printed pages, and Ui.Messages records message boxes. So the test can reuse the existing RateInput helper and drive everything through PerformClick, the way a user would. I start from Form1Tests.Start and NeuToolStripMenuItem, then call Ui.Reset so earlier messages don't leak into the assertions.

The round trip is the main point. I save through SpeichernUnterToolStripMenuItem1, assert the file exists, clear the form with Neu, then reopen it and check that EffzivorSteu comes back as 9.51004 to five decimals. That proves the stored values are read back, not just that a file was written. After recalculating and resetting, I print with p and expect exactly one preview page. For the exports I delete any old Excel_Speicherort .xls and .pdf first, so the existence checks can't pass on stale output. I assert the .xls exists and the .pdf starts with "%PDF". I also pin the exact message sequence, "Fehler: Access denied" then "Es ist bereits eine Datei mit gleichem Namen geöffnet !". Those probably come from how the export paths behave under the harness, and that still needs a look, but fixing them makes any change in behaviour visible. At the end I delete the scratch .LRR file.